The mission info panel and the menu managers it talks to use member names that say nothing about what they hold, like a numbered static level array, a numbered current-state property, a numbered selected-level property and numbered flags. This makes the slot-selection and state code hard to follow and easy to misuse. I want these members to have names that state what they are, with the menu and mission selection behaving exactly as they do now. Any unused or duplicate accessors that only add confusion should go. Scenes and prefabs must keep their wiring.

Today UIShowMissionInfo keeps a public static four-element array, levelData_0, filled in InitMission. Slot 0 holds the current level-mode mission, slot 1 the random-mode mission with index 0, slot 2 the random-mode mission with index 1, and slot 3 the special-mode mission. InitMission also works out selectedMission from the stored choice and from which of slots 0 and 1 are null, then writes it back. ShowMission indexes the array with no bounds check. ShowMissionInfo pushes the chosen level into MenuUIManager.LevelData_0, and DirectChangWeapon compares MenuUIManager.UIState_0 against ShowWeaponState. None of these names tell a reader that the array is the per-slot mission list, or that the properties are the selected level and the current menu state.

The problem is readability, not behaviour. Names like levelData_0, UIState_0, Boolean_1 and int_5 hide intent. In UITopMenu the same integer is also exposed through the state and showIndex aliases and through TopMenuState, so one value has four names. I plan to rename in place: slotLevels for the array, CurrentState and SelectedLevel on MenuUIManager, InputEnabled for the no-dialog-and-events-enabled check, and LockLevel for the integer that blocks back navigation at 2 or more. I considered adding well-named wrappers next to the old members, since the aliases already follow that pattern, but that pattern is the source of the confusion. So the old names go, and the redundant aliases and the weaponModel getter GameObject_0 go with them. weaponObject stays. Before removing those three I still need to search the project to confirm nothing else reads them.

The rename reaches across files. MenuUIManager's Update and BackKey use Boolean_1, UITopMenu's Boolean_1 and int_5, so those update together. UIShowMissionMenu gets the same treatment for its private fields (currentIndex, ClickCurrentIndex, arr, outItem2 and others), and its comments must track the new names. Because slotLevels is public static, other classes may index it directly. I need to search for every use of levelData_0 and of the removed MenuUIManager members before building.

The risky edge is serialization. UITopMenu's public GameObject, UISlider, UILabel and dialog fields are probably assigned in the inspector, and renaming a serialized field can drop those references in scenes and prefabs. I need to check how the project handles that, for example by keeping the old serialized name attached or by reassigning references in each scene. Then I need to confirm that the options button, back button, level slider and each dialog are still wired. The static array is not serialized, so that rename is free. UIShowMissionInfo's serialized labels keep their names.

The selection logic must stay exactly as it is. A missing stored choice gives 0, then 1 if slot 0 is null, then 2 if both are null. A stored 1 whose slot is empty falls back to 0, or to 2 if slot 0 is also empty. A stored 2 or higher is kept. Slots 2 and 3 are filled after selection. I am only changing identifiers in those conditions, not their order or operands. ShowMission still does no bounds check, so nothing changes there.

A test should call InitMission with each null combination of slots 0 and 1 and each stored value, then check the resulting selectedMission and the value written back. It should check that showing a slot sets SelectedLevel to the same object held in that slot. It should check that DirectChangWeapon re-enters ShowWeaponState when CurrentState is already that state. A scene load should confirm that every renamed UITopMenu field still holds its reference, and that back navigation is still blocked when LockLevel is 2 or more.